In GateChallenge, the method that opens the challenge results popup stores the ChallengeResultsPopup in a variable named overviewPopup. This suggests the wrong popup type, because ChallengeOverviewPopup is also used on the next line. The local names should say what they hold so the code reads clearly, with no change in behaviour.

Right now the method asks the menu controller to show PopupType.ChallengeResults, takes the current popup, and gets its ChallengeResultsPopup component. It then stores that component as overviewPopup and calls SetChallenge on it with ChallengeOverviewPopup.lastChallengeIndex. The name is misleading because the overview popup really is a different class, and it is referenced on that same line. A reader could easily think the results call is configuring the overview popup. I'm renaming the local to resultsPopup. Nothing else changes: the component type, the SetChallenge arguments and the ReopenIfAlreadyPresent behaviour all stay as they are.

This is part of a wider rename of unclear locals. In MinigameButton, component and component2 become stable and strokeGame. In Stable, go becomes horse. Other files probably get the same treatment. Because only local identifiers change, there is no new logic to test. The check is that the project still compiles and that the results popup still opens showing the last challenge index.